The bounty manager's public terminal reference is named with a double-underscore prefix, a style that looks like an injected Harmony parameter rather than an ordinary field. That is confusing for anyone reading or using the manager. A few local names are also vague or misleading, such as a generic "temp" and a tomb list that covers more than the ship. I want clear, conventional names across the manager, the hook and the tests, with no change in behaviour.

BountyManager exposes a public field `__terminal` that the Terminal postfix hook sets from its `__instance`. GiveCreditsToCrew reads it to add to `groupCredits` and call `SyncGroupCreditsServerRpc`. The double-underscore prefix copies Harmony's patch-parameter naming, but this is a plain field on our own class, so the name suggests injection magic that does not exist. I'll rename it to `terminal`. In SaveKilledEnemy the struct local `temp` becomes `enemyKilled` so the debug log and the list add read clearly. This is purely a rename. The null check, the credit sync and the log text stay as they are.

Because the field is public, every reference has to move with it. That covers the assignment and debug log in VanillaHook's GetAllEnemies and the `Assert.Same` check in the tests. Other call sites probably exist in files I haven't checked yet, so I'll search the project for `__terminal` before building. While in VanillaHook I'll also tidy two things. I'll rename `tombsInsideShip` to `activeTombs`, since the comment says every active TombScrap in the scene is sent, not only those in the ship. I'll also drop the redundant copy of `___moonsCatalogueList` and loop over the parameter directly. The existing test, which asserts that the started terminal is the same object as `BountyManager.Instance.terminal`, is enough to confirm the hook still wires the reference.